On the forward overhead panel, the left-front and right-side window heat OVERHEAT lights are crossed. When the sim reports an overheat on the left-front window, the right-side lamp lights, and the reverse happens too. The hardware should show each overheat on its matching window position.

Right now the handler routes `window_heat_overheat_lf` to `CompDen.LED_3` and `window_heat_overheat_rs` to `CompDen.LED_2`. The other two cases read as a plain positional order: `LED_4` for right-front, and `LED_1` for the case just above, which is probably left-side. Given that order, LF belongs on `LED_2` and RS on `LED_3`, so the two assignments are simply swapped. The fix is to exchange those two targets and leave the CompType and `blnVal` handling alone.

I could instead rewire the board or rename the LED constants. That would only move the confusion elsewhere, because other code may depend on the existing `CompDen` meanings. The same panel group also has a swapped ENG DRIVE J/K mapping, fixed separately, so a check that each lamp follows its own variable is sensible.

A test should set each of the four overheat variables one at a time. It should confirm that only the expected LED changes, and that LED_1 and LED_4 behave as before.